The best-lap timing table and the tyre-wear forecast code carry redundant local copies of values that already exist. One is a driver-name string that is set to empty and then immediately overwritten. The other is an integer that only mirrors the player index, and its name reads like a counter. These aliases make the refresh logic harder to follow and invite mistakes when someone edits one copy and not the other. I want them gone, with the best-lap rows, laps-to-go forecast and tyre-wear checks behaving exactly as they do now.

When the best-lap list is built, `driverName_idx` is declared as an empty string. It is then reassigned straight away from `driverName[(int)m_car_data4[idx].m_driverId]` and used once, for `DriverName`. The empty initial value is never observed, so I can put the lookup directly in the object initializer. If `m_driverId` ever indexes outside `driverName`, the failure still happens before `bestLapTime.Add` runs, because the initializer is evaluated first. No half-built row can end up in the list, and the failure point is effectively unchanged.

In the tyre forecast, `tempTyreWearIndexCounterArray` is assigned from `tempPlayerIndex` and then read three times: in the `tyreWearLastLap > 0` guard, in the `data_tyresWear` lookup, and in the divisor of the laps-to-go formula. Its name suggests a counter, but it only aliases the player index. Using `tempPlayerIndex` directly makes it clear that the forecast is always for the player's car. The laps-to-go arithmetic stays the same. The comment's example, (70 − 40) / 3 giving 10 laps, still holds, and the `tempLapNumNoLap > 0` guard still protects the `tempLapNumNoLap - 1` index.

The alias is also read further down, in the `tempLapNum > 0 && … < _cntRaceDriverSession` guard before the try block, so that reference has to switch to `tempPlayerIndex` too. Otherwise the file won't compile. Before I swap it, I still need to confirm that nothing between the declaration and that guard reassigns either variable; if something did, the substitution would change meaning. A regression check should feed fixed telemetry and compare the output before and after: driver names in the best-lap rows, `tyreLapsToGo` for a known wear history, and which branch the session-count guard takes.